When a single property of a data-model object is changed, the resulting unit of work carries only the new value. There is no way to record whether the user set that value or something else did. Callers need to send that flag in the same unit of work as the value, so the server knows where the change came from.

Today the single-property path builds an item message with CreateItemMsg, sets the one key through SetItemValue, and wraps it with CreateUow. GenerateUowForUpdate just forwards to GenerateUowForPropertyChange(key, value). None of these carries an origin flag. A caller that also wants to mark "IsSetByUser" would have to build a second unit of work, or assemble the item by hand, which splits one logical change in two.

I'll add an overload of GenerateUowForPropertyChange that takes an extra bool and writes "IsSetByUser" onto the same item before wrapping it. I'm adding an overload rather than changing the existing signature, so current callers and GenerateUowForUpdate keep their behaviour. One edge case: if a caller passes "IsSetByUser" as the key, the second SetItemValue call probably overwrites the first, and I still need to confirm that. The call sites that should send the flag still need a look and an update. A test should check that the produced unit of work has exactly one item, holding both the given key/value and the IsSetByUser flag with the right value.